The vendor maintenance screen has several small faults that make it unreliable. On opening, the editor is not reliably reset to a blank vendor with Status checked. Saved vendors record a placeholder as the person who entered them instead of the signed-in employee. Saving fails outright if no user record is loaded. An address row that was added but never saved cannot be deleted from the grid. The close icon disposes the form without closing it properly. These should behave predictably so vendor data is correct and the screen can be driven end to end, including from automated tests.

Today the Load handler calls LoadVendor and then resets the editor with btnNew.PerformClick(). PerformClick is a UI gesture, and a button on a form that is still loading is probably not yet visible or selectable, so the click can do nothing and leave the editor unset. The handler for New calls setDefault, which is public on this form, so I'll call setDefault directly. That is deterministic and doesn't depend on control state. Reworking the button wiring would add churn for no gain.

The save path has two problems. vMaint.EnBy is hard-coded to "me", so every vendor looks as if the same unnamed person entered it. I'll use empName, which I take to be the signed-in employee's name held elsewhere in the project. I still need to confirm it is set at login. addObj.ContP reads user.id with no guard, so if user is Nothing the save throws partway through the address loop. I'll fall back to 0 in that case. That keeps the save working when the form is opened without a full login, as a test harness does. I'm not changing how rows with an empty address are skipped.

Deleting an address row currently always calls RemoveVendorAddressByDocentry and removes the row only when that returns True. An unsaved row carries Docentry 0, and there is nothing to delete for it, so the call probably reports failure and the row stays put. I'll short-circuit with OrElse: a zero Docentry counts as success without touching the database. Saved rows still depend on the removal succeeding. The close icon calls only Me.Dispose, so FormClosing and FormClosed never fire. I'll add Me.Close() first, the same pattern the lookup forms use with pbclose. In the vendor list, the cell is written under the name "Vendorname". I'll change it to "VendorName" so it matches the column's casing and no longer relies on how the grid resolves names. The source field stays "Vendorname".

Tests should check several things. After load, the code box is empty and Status is checked. A saved vendor's EnBy is the employee name, not "me". Saving with user Nothing succeeds and stores ContP 0. Deleting a freshly added row removes it without a database call. Deleting a saved row removes both the record and the grid row. The close icon actually closes the form. The list should show Active for a Stat above 0 and Deactivated otherwise.